The Dashboard's sales and purchases charts stay flat this month no matter how many bills are saved. It looks those figures up by account name ("Sales Revenue" and "Purchases / Cost of Goods"), but the chart of accounts the app seeds names them differently. Saved sell and purchase bills should show up in the Dashboard's monthly figures on a freshly seeded database.

The seeding code builds the chart of accounts, including income account 4100 named "Sales" and expense account 5100 named "Purchases". The Dashboard charts sales and purchases by looking up accounts named "Sales Revenue" and "Purchases / Cost of Goods". LedgerPoster does post bills to 4100 and 5100, but the Dashboard never finds those accounts by name, so its sales and purchases figures never move. I could make the Dashboard look accounts up by code instead. But the Dashboard already works by name: it sums the "Asset" and "Liability" types and the "Cash & Bank" account the same way. So the smaller fix is to seed these two accounts under the names the Dashboard expects. The codes and account types stay the same, so LedgerPoster should still post to the same accounts, though it is worth checking that nothing finds them by their old names.

The seed comment should also list these two names as ones the Dashboard relies on. The existing DatabaseTests assertion that sums credits on the account named "Sales" needs to use "Sales Revenue". Databases that were seeded before this change probably keep the old names, and that still needs a look. The new test should save one sell bill (2 at 50) and one purchase bill (1 at 40). It should then check that this month's sales rise by 100, purchases by 40, the asset total by 100, and the debitor customer count by one.